Two problems with player death and startup outside endless mode. Death can be triggered again after the player is already dead, repeating the game-over handling. And the "health and stamina pinned at full for the first 4 seconds" rule applies in every scene, including scenes 6 and 7, which it should skip.

The death handler is meant to run once outside the endless scenes. After the early return for those scenes, it sets `globalvars.canshoot` to false, `globalvars.dead` to true and shows the cursor. Nothing stops it from running again if it is reached a second time, for example by another hit while the fade runs. That probably re-runs the game-over screen and fade. `globalvars.dead` already records this state, so I return early when it is set. I don't need a separate flag. I'll check how `dead` is reset on load or restart so the guard doesn't block death in a fresh run.

The startup block checks `buildIndex != 6 || buildIndex != 7`. That is always true, so health and stamina are pinned in scenes 6 and 7 as well. Using `&&` excludes both scenes. A test should show that a second death call changes nothing. It should also show that in scene 6 or 7, health that drops within the first 4 seconds stays down rather than being refilled.